Code that works with a template-instance view (a screen part) cannot easily reach the layer where the instance's own elements are edited. It also cannot get the template's file name without the extension. Callers repeat casts and null checks to get either. Both should be exposed directly on the view, with sensible results when no template is applied or referenced.

The class has an `Instance` and a `TemplateReference`. Callers that want the editable surface must cast `Instance` to `Content` and take its first layer. Callers that want a display name must null-check `TemplateReference` before reading `FileNameWithoutExtension`. Other work, probably the Elements and Layers panel and selection from outside the surface, needs both values. Putting the logic in two read-only properties keeps it in one place, rather than scattered casts at each call site.

For `EditableContent`, I return null when `Instance` is not a `Content`, which covers the case where the template is not applied yet. Otherwise I return `Layers[0]`. That assumes an applied `Content` always has at least one layer, which still needs a look. `NameWithoutExtension` returns an empty string rather than null when there is no reference, so text bindings stay simple. Tests should cover three cases: null before the template is applied, the first layer after it is applied, and an empty name with a null reference.